The C130 report data source generator does not compile against the current guard library. Its imports point at the guard's old namespace and at service and repository namespaces it never uses. It needs to build cleanly like the other reports, without any change to how it validates the declaration.

Right now the generator imports CYRETIX.Common.Guard as if it were a namespace and calls Check.ValidBusinessObject(m_Declaration) with the type argument inferred. The other reports being brought in line, such as the EAD and TSAD printers, switch to a static import of CYRETIX.Common.Guard, so Guard is probably a type now with Check nested inside it. The plain namespace import then no longer resolves. I'll use the same static import here so Check is found the same way in every report.

I'll also write the type argument out as ValidBusinessObject<Declaration>, matching the TSAD change with NctsDeclaration. That probably avoids inference trouble where m_Declaration comes out of an as-cast. It needs a look at the Guard signature.

The usings for Common.Domain.Repositories, Server.Client.SequoiaService and Service.Contracts.DataTransferObjects look unused in this file. Dropping them does not by itself cut dependencies on the service-client assemblies, but I still need to confirm nothing else in the file uses them.

A build of the reporting project is the real check. A useful test would also confirm that a summary resolving to something other than a Declaration still fails the guard.